Setting FractionalMinutes on an angle changes its minutes, but the angle's fractional-degree value stays at the old number. The two views of the same angle then disagree. The fractional degrees should follow the new minutes and keep the angle's sign, so callers reading either value get a consistent result.

Today the FractionalMinutes setter only calls setFractionalMinutes when the value differs. That helper updates the minutes side, but _fractionalDegrees is left as it was, so any later read of fractional degrees is stale. I will make the public setter rebuild _fractionalDegrees after delegating. The magnitude is Math.Abs(Degrees) plus _fractionalMinutes divided by MAXIMUM, and it takes the sign of the existing _fractionalDegrees, since minutes carry no sign of their own. One edge case: an angle whose _fractionalDegrees is exactly zero reads as positive.

The routine that derives minutes from a fractional-degree value also assigns through the FractionalMinutes property. It does this while Degrees is still positive and restores the sign only afterwards. It already owns _fractionalDegrees, so letting the new setter logic rewrite it midway would be redundant and might fight the later sign flip. I will switch that call to setFractionalMinutes directly. Tests should set FractionalMinutes on both a positive and a negative angle and check that fractional degrees update and keep their sign. They should also check that setting fractional degrees still yields the same minutes and sign as before.